The drawing code for series event markers, legends and polar views calls internal helpers whose names say nothing about what they do. Examples are the routine that raises chart messages, the routine that fills and borders a label shape, and the Y-axis conversion from screen position to data value. Anyone reading or debugging marker placement or message reporting has to look up each call to understand it. The helpers should have names that describe their purpose, used the same way at every call site. Chart output and the messages raised must not change.

Here the marker pass works out each marker's data value. The X value comes from `CoordToValuePx`, called with the `rbnat` offset already added to the marker position, and it honours `m_bClipInsideGraph`. The Y value comes from `CoordToValueInternal(markerY, ...)`, and the pair is stored in `rbkqc`. After all markers are placed, the clip rectangle is restored. Then at most one message goes out for invalid resolver data and one for a series that is not trackable, both through `rbikp`. Label drawing builds a centred `RectangleRD` and passes it, with the fill, angle and border settings, to `rbjvw`, then copies the rectangle into `rbnbe` as integers. None of that is wrong. The problem is only that `rbikp` and `rbjvw` are unreadable, and `CoordToValueInternal` doesn't say what kind of coordinate it expects.

I want descriptive names. `rbikp` becomes `OnChartMessage`, since every call passes severity, message type, sender, text, detail, an exception flag and an optional exception. `rbjvw` becomes `FillShape`, since it fills and borders a rectangle around a rotation origin. The Y conversion becomes `CoordToValueNonDPI`, which says the input is an unscaled pixel coordinate. I'm deliberately not making the X and Y paths the same, for example by routing Y through a `Px` variant as well. X applies an offset and clipping that Y never had, so any unification could move markers. Only the names change here. The marker Y conversion should keep doing exactly the same arithmetic; I need to confirm that when I touch the axis class.

Because these helpers live on shared base types, the renames have to reach every caller or the build breaks. That includes the polar drawing code, which uses both `rbikp` and `rbjvw`, and the 3D series-title code, which uses `rbjvw`. The same pass also cleans up nearby names: the legend clipping helpers become `ClipToLegendContent` and `GetLegendContentRectangle`, `Alignment.rbgfo` and `rbgsk` become `Far` and `Center`, and the polar view's `rbmuv` becomes `UpdateViewItemCount`. One legend call also needs `PointColoringTarget.Off.ToRenderingType()` where it passes the coloring target to the renderer. The argument order of `OnChartMessage` and `FillShape` stays exactly as it is, so every call site changes only the name. Other unclear names such as `rbkqc`, `rbnbe` and `rbrjq` stay for now, so the change stays easy to review.

Tests should show that nothing behaves differently. Marker values in `rbkqc` should match for the same axis ranges, including when `m_bClipInsideGraph` is set. Invalid resolver data and untrackable series should each still raise exactly one Information message per drawing call, however many markers are affected. Label rectangles in `rbnbe` should stay centred as before. Legend and polar text alignment should render as they do now.